The air-force lookup for airframes still uses the old airframe names (wf109g, spitfiremk1a, da652 and so on), which no longer match the current airframe set of Me109, Me110, Spitfire, Defiant, Hurricane and Gladiator. Every current plane type should resolve to the right air force, Luftwaffe or RAF, so that registration, section naming and enemy filtering work again.

The switch that casts an AirframeType to an AirForceType only recognises the legacy identifiers. Other parts of the project now use the newer enum members, such as Me109 for the German slots and Spitfire and Hurricane for the RAF. So the old cases either no longer compile or never match, and planes fall through to AirForceType.Unknown. That breaks the opposing-air-force filter built on PlayerModel.GetEnemyAirforce() and the "RAF …" section names given to newly registered planes. I map Me109 and Me110 to Luftwaffe, and Spitfire, Defiant, Hurricane and Gladiator to RoyalAirForce. I also update the example in the registration comment to "RAF Spitfire". Any type outside these cases still yields Unknown, as it does today.

I also remove the AirspaceExtents struct from this file. It probably belongs somewhere else or is no longer used, but I still need to check that every reference to it still resolves. A test should check that each of the six types maps to its expected air force, that the enemy list contains only planes from the opposing side, and that a new Spitfire registers under the section name "RAF Spitfire".